A time statistic row repeats the achievement display logic of a count row, a copy that can drift out of step with it. A time row should show its achievement, percent or completed icon, exactly as a count row does, with only the value read as hours.

Right now SetTime writes mCount.text through Helper.ToHoursTime and then runs its own copy of the achievement handling. When there is an achievement that is not done (mDone == 0), it fills mPercent from mAchievement.mPercent. Otherwise it sets mAchievementIcon to Content.mIconAchievement and hides mPercent. The comment says this mirrors SetCount, but it is a separate copy. Any change to SetCount, such as how the icon or percent visibility is reset when a row is reused, probably would not reach time rows. I should still check what SetCount does in the in-progress case.

I am going to have SetTime call SetCount(value) and then overwrite mCount.text with the hours form. I am not pulling the achievement part into a shared helper, because SetCount already does the whole job. The order matters: SetCount presumably writes the count as a plain number, so the hours text has to be set after the call. A test should check that a time row shows the hours text and matches a count row for a null achievement, a done one, and an in-progress one.